When a list item is renamed in the editor forms, the edited label is cut to a maximum length, but each limit is a bare number typed straight into the edit handler: 24 for race city names, 32 for military and scientific leader names, and similar values on the other forms. Nothing ties these values to the objects whose names they constrain, so they can drift apart silently. Each object type should own its name-length limits, and the forms should use those limits.

In the race form, the after-label-edit handlers for city names, military leader names and scientific leader names each trim the label with a literal. City names use 24. The two leader lists use 32. A label longer than the limit is cut with Substring(0, limit). A label at or under the limit is stored unchanged, and a null label does nothing. The same pattern repeats across the other forms, using 32, 64, 256 and even 0x20 for terrain. These values describe how long a stored name may be, so they belong to the object types, not to the forms. I'm giving Race three separate limits, CityNameLimit, MilitaryLeaderNameLimit and ScientificLeaderNameLimit, rather than one shared name limit. They are distinct fields, and the two leader lists only happen to share 32 today.

The behaviour has to stay the same. The comparison stays strictly greater-than, and each constant must carry exactly the number it replaces: 24 for city names and 32 for each leader kind. The Expanded branch and the direct indexing of CityNames by e.Item stay untouched. A test should pin the boundaries for each list. A label exactly at the limit is stored as typed, a label one character longer is cut to the limit, and a null label leaves the name unchanged. Other places that still use the raw numbers, such as MaxLength on text boxes, probably need a look so they use the same constants.